Three problems in the viewer window. On Linux, help links with spaces or special characters do not open correctly in the external browser. Opening a page "in a new tab" opens an empty tab instead of the requested page. The version string also needs bumping to 261.

On Linux the window starts xdg-open with the raw url as its argument string. A url containing spaces gets split into several arguments, so the browser receives a broken address. The fix is to wrap the url in double quotes. Escaping every special character would also work, but quoting is simpler and covers spaces. A url that itself contains a quote would still break. I accept that for now.

In the navigation branch, when newTab is true, the code calls CreateNewTab() with no arguments. The path is dropped and a blank tab appears. I'll pass the path instead. I need to check that a CreateNewTab overload taking a path exists and actually loads it. The Version constant moves from "222" to "261", matching the other controls and the storage key "v261". A test should open a path with spaces on Linux and open a page in a new tab, then check which page loads.